The wall-ring and weather code is full of bare numbers. Policies are looked up by ids such as 1013, 1110 and 1111. Archers are type 3. The resource loop runs to 16. Ring levels are clamped to 20, radii to 6, and build time is 3 seconds per edge. Wind, front-forming, crowding and rain-step odds are all inline literals. Readers can't tell what these mean, and tuning one means hunting down every copy. Every such value should be readable by name in one place, and gameplay must stay exactly as it is now: same costs, times and weather sequence for the same seed.

Right now the ring code reads policies by raw id. PolicyValue(ring.Owner,1110) adds gate guards, 1013 cuts ring cost and build time, and 1111 sets the mason delay. The comments have to explain which id does what. WallArcher builds its PawnDef with a type of 3. RingCost loops i<16 over resources. Levels are clamped with Math.Min(20,…) in RingCost, RingSeconds and the wall-battle archer mapping, and the upgrade check stops at 20. BuildRing rejects radius>6. RingSeconds multiplies by a bare 3. The weather tick and StepFront hard-code several values: wind speed 3+WRand(10), a forming interval of 900000 ms, 40-tile regions with a 40% chance, an 8-tile crowding radius with a limit of two fronts, stage delays of 300000+WRand(600000), and climb odds of 80, 40 and 20.

Nothing is broken, but the same meaning shows up as a number in many places. The clamp to 20 alone appears three times in this file. Changing ring height or the resource count means finding every literal and hoping none is missed. Other files are getting the same treatment, with building types, pawn types, land types, tech ids and policy ids all gaining names. So I'll use the names they use, such as PawnType.Archer and the Policies entries. For values local to this file I'll add file-level constants: RingTop, MaxRingRadius, EdgeSeconds, the wind bounds, the forming and crowding parameters, the stage delays and the three climb odds.

The key rule is to keep every random call drawing the same range, so seeded runs don't drift. The wind formula becomes WindSpeedMin+WRand(WindSpeedMax-WindSpeedMin+1). That needs WindSpeedMin=3 and WindSpeedMax=12 to keep WRand(10). The stage delay becomes StageMinMs+WRand(StageMaxMs-StageMinMs), so StageMaxMs has to be 900000 for the spread to stay 600000. I'll use that single pair in both NewFront and StepFront, which already agreed. The crowding limit stays in thousandths as CrowdRadius*1000L. The forming region size is used both as the loop step and as the WRand bound, so one constant covers both. The order of WRand calls must not change.

Res.Count has to equal 16, or RingCost and the refund loop in the wall teardown will read or write a different number of slots. I should check its definition rather than assume. Likewise the ids behind Policies.ImminentVictory, Gatekeepers and MasonsGuild must be 1013, 1110 and 1111, and PawnType.Archer must be 3. The name ImminentVictory doesn't obviously describe a ring discount, so I'll confirm the policy table maps it to 1013 and not just trust the name.

A few spots stay half-literal. The radius message still says "1 to 6" and would go stale if MaxRingRadius changed, so it could be built from the constant instead. Comments in RingCost and the mason code still mention policy numbers. The archer mapping's 2/19 is really RingTop-1 but I'll leave the arithmetic alone. The upgrade message's "-5" offset is a separate assumption I'm not touching.

Tests should pin the current outputs. RingCost and RingSeconds at level 0, 1, 20 and 25 should clamp the same way, and with the cost cut at 0 and at 75, RingSeconds should reach zero at 75. BuildRing should accept radius 6 and reject 7 with the same message. The wall archer at ring levels 1, 10 and 20 should keep its archer type and era. For weather, a seeded run over a few simulated hours should produce the same wind, fronts and level sequence as before.